The camera test class still carries a throwaway exploratory test that only prints camera and player state through an injected output helper each frame. It asserts nothing, so it guards nothing. Several camera behaviours have no tests at all. These are: walls that should list nobody while a lock or special is active and at Level B depth edges, wolves, buffalo and advanced enemies holding a lock, the arrow rotation and far plane per direction, disabled spawns, and the two-player camera base position. Replace the probe with real assertions so regressions in these paths get caught.

Today CameraTests takes an ITestOutputHelper through its constructor only to serve Explore. That test calls Start1, steps the host ten times and writes the frame, the player's name, position and active flag, the CbCam and Cam positions, and FollowTarget's enabled and locked state. It then dumps Host.Errors. It was a way to look at the scene, not to check it. It passes whatever the camera does, and it keeps a dependency the class otherwise has no use for. I am dropping it, the helper field, the constructor parameter and the Xunit.Abstractions using. The constructor becomes a plain call to base("Level_A").

The need is coverage of behaviours that the existing helpers can already reach: Trigger, Walk, Make, Walls, Level.Enemy, Level.Save/Build, Near and the ftg field. I am writing focused facts on top of them rather than widening Explore into something that logs more. Logging shows state but cannot fail. Each new fact ends with Assert.Empty(Host.Errors) so that a silent exception still breaks it.

For the walls, I arm a camera move to the right with offsetZ -3 and let it settle. Then I walk the player left with the blocks locked and check the wall list stays empty. I walk back, unlock, set em_espec on, repeat the check, and clear it. Then I switch s.Game.level to "B" and put the player near a depth edge at z 1.2. Nobody should be listed there, but walking left into the side wall should list P1. The order matters. Each walk returns the player with Walk(1) before the state is cleared, so one case cannot leak into the next.

For the lock holders, I create Lobo, Bufalo and Pistoleiro tagged Wolf, Buffalo and InimigoAdv past a CamLock at x 5. Then I destroy them one at a time. While any remain, ftg.speed must stay 0. After the last one goes and a short wait, s.Go should be active. This pins the claim that those three tags count as enemies holding the lock.

For direction, I chain CamMove triggers at x 3, 5, 7 and so on with pairs of direcX and direcZ. Each pair has an expected arrow angle of 45, -45, 0, 125, -125, -90 or 0. I compare modulo 360 with a half-degree tolerance so that 315 and -45 match. The first move sets far 49 and I expect farClipPlane 50, which probably reflects a +1 in the code and still needs a look. The later moves leave far at 0, and the plane must stay at 50. The initial arrow angle is 180.

For the disabled spawn, a CamSpawn with an enemy and an extra, marked disabled, should keep both inactive. It should still arm the next spawn, which I check by the Rigidbody on next. For two players, I build a two-player level and check that CbCam sits at the midpoint, (4,0,1). Then I set camSrc.morto to "p1#" and give an offset. CbCam should follow player 2 plus the offset, and GetCamCp should report 2. The exact morto string format is worth checking against the source.